An audiometry session that our module saves to Noah does not come back as our own audiometry. The patient is usually picked in the host, often through another vendor's module. When the module starts again, the saved audiogram should appear among that patient's records as a single audiometry session (ModuleId.Aud) for both ears. It should be editable, not read-only, and keep its curves intact: ear side, threshold type, and the frequency/level points. Right now the module names its Noah data differently on the write side and the read side, so a session it wrote itself does not round-trip.

Today the module uses several names for the same kind of Noah record. Registration declares data types under Fitting, Fitrite, CompassGoldPlus, NoahLink, Noah and AudPDF, and ModuleIdToNoahCode maps Fitting to code 1. On the read side, NoahFactory turns an Audiogram record into ModuleId.Audiogram, real-ear records into ModuleId.Hearing, and voice records into ModuleId.VoiceTest. The converter loads module XML under those same names. Sessions are created in the application as ModuleId.Aud, so an audiometry session is written under one identity and read back under another. It probably then fails to count as this module's own data, and it may come back read-only.

I want one name per measurement. I will remove the aliases from the ModuleId enum and have every Noah path speak in Aud, Rem, Hit, Imp, Vo and Tinnitus. That covers registration (including the IMCServer check, which looks for Rem in place of Fitrite), the code mapping, the factory and the converter. I could add more switch cases mapping the aliases to each other. I reject that because it keeps two spellings for one record, and every new path would have to remember both. Deleting the aliases makes the compiler find every remaining use. Removing enum members renumbers everything after Unknown. Whether any ModuleId value is persisted or exchanged numerically still needs a look before I trust that.

The registration list keeps singleSide on the first and last entries, now Aud and Tinnitus. The Tinnitus read path stays as it was and loads in stored format.

The new test drives the realistic setup. Another vendor's module (12, 2) connects and sets the patient "Eva Lind". Then our module (VendorId, 3) saves an Aud session for both ears. It holds one right-ear HL threshold curve at 1000 Hz/35 and 2000 Hz/50. After closing, a fresh helper connects, and the test asserts exactly one session on SelectedClient. That session must be (Aud, Both, not read-only) with one AudiometryDataSet holding one curve. The curve must have the right ear, Threshold type, and exactly those two points in order. The test also closes the database and disposes the helper, as the neighbouring tympanometry test does.